ServiceContainer can call a registered creator more than once for the same service when several threads ask for it at the same moment. This also happens when InitializeServices runs while a GetService call is still creating that service. Callers then get different instances of what should be a singleton, and creators with side effects run twice. Each registered service should be created once and shared by every caller.

Right now GetService checks whether the service exists in `services`, then takes the lock on the creator delegate and calls it, then stores the result under the `services` lock. The existence check happens before the creator lock is taken. Two threads can both see the service as missing, queue up on the creator lock, and each run the creator. The second one overwrites the stored instance. InitializeServices has the same gap. It tests `services.ContainsKey` before locking the creator, so a GetService that is partway through creation does not stop a second creation. I want a check-then-create inside the per-creator lock. While holding that lock, I re-read `services` under its own lock and create only if the entry is still missing. Locking on the creator keeps unrelated services from blocking each other, which one global lock would not do.

The test should pin down both races. Two tasks released together by a Barrier must get the same instance from a slow creator, with a creation count of 1. Then I start a GetService, wait until the creator has begun, call InitializeServices, and check that the instance is still the same and the count is still 1.